The branch tests for the ACC communication manager check that each job type sends the right command to the right object. They do not cover the job that retrieves a custom manual from the controller. That job type needs the same check, so that a regression in how it is sent, or which command it produces, gets caught.

The Jobs data source feeds a Theory with rows. Each row holds an action type, optional command data, a selector that picks the target object from an ACCController, and the command byte the controller must receive. The rows cover a site comm check, a system sync, a controller comm check and controller off. They also cover site rain off, system stop and system off, an alarm sync, one custom manual (SendCustomManual, &H2A, sent to c.CustomManualList(0)) and all custom manuals (CustomManuals, &H2A, sent to the controller). ControllerRetrieveCustomManual has no row, so its branch in the manager goes untested.

I add one row and do not write a separate test, because the Theory already handles the send and assert steps. The retrieve works on a single custom manual, so I reuse the CustomManualList(0) selector pattern. The expected command is &H4A. I should confirm that value against the protocol definitions. The row needs no command data. I also update the summary comment to mention the retrieve. The fixture must provide at least one custom manual, which the SendCustomManual row probably already relies on.